The guardian defaults start with zero native towns, while the native-town count is meant to be at least 1 and never above the total. As a result, a fresh configuration produces an invalid zone setup. The defaults should give a valid native count, and the tests should check it.

Right now Zone_NativeTowns defaults to 0 while Zone_TotalTowns defaults to 1. The test for the GUARDIAN DEFAULT section only checks that "native" parses as a number, so a zero there slips through. My understanding is that CalcNativeZones keeps the native count at 1 or more, and CalcTotalZones only ever lowers the total down to the native count. Under those rules, 0 is a starting value the calculators would never produce, and it is probably wrong for anything that reads the default before those calculations run. I still need to confirm that against those methods.

The fix is to change the static default to 1 instead of clamping at the point where the value is read, because the default itself is what is wrong. The test should pin native to the range from 1 up to the written total, inclusive. The existing check that total is nonzero stays, since MakeDwellingValuesList divides by the total.